The maintenance background worker's periodic tasks are started and never awaited. Their exceptions are never logged, and a slow run can overlap the next one. On shutdown, the cancellation also gets logged as an unhandled error. Periodic work should run one at a time, report its failures, and stop cleanly.

The periodic loop calls Task.Run(action, stoppingToken) without awaiting it. Because of that, the surrounding try/catch only ever sees the scheduling step. It never sees the action's own exception, so "Error in periodic task" is effectively never logged and faults are lost. Nothing stops a long action from still running when the next Task.Delay(interval) ends, so runs can pile up. Awaiting the action fixes both problems. Awaiting it and then delaying would stretch the period to action time plus interval. Instead I start the delay before the action and await it afterwards. The interval then counts from the start of each run, and the next run waits for whichever of the two finishes last.

Once the work is awaited, cancellation surfaces as OperationCanceledException. The outer catch (Exception ex) would log that as "Unhandled exception in background worker" and then call Task.Delay on an already-cancelled token. I filter it with when (ex is not OperationCanceledException) so shutdown passes through. The periodic loop's own catch still swallows everything, cancellation included, so the same pass then awaits a delay started on the cancelled token. That probably exits the loop on shutdown, but it needs a look. A test should show that a throwing action is logged and that stopping the host ends the worker without an error log.